Some click handlers on the main form still have designer-default names that do not match their buttons, for example button1_Click_1 on the Buttons customize button. I want each handler named after the control it serves, so the code is easier to read and search, with no change in behaviour.

On the main form, btnCenterRudder fires btnCenter_Click, btnCustomizeDials fires btnCustomize_Click, and btnCustomizeButtons fires button1_Click_1. The last name is unclear and says nothing about what it opens, which is the CustomizeButtons dialog. I am renaming all three handlers to the ControlName_Click pattern: btnCenterRudder_Click, btnCustomizeDials_Click and btnCustomizeButtons_Click. The method bodies stay as they are. The designer's Click += wiring has to change along with each handler, or the form will not compile.

The tests reach these handlers by string through TestRig.Call, so the compiler cannot catch a stale name there. The dials test and the buttons test must switch to the new names, or they will fail when the method is looked up. I should probably search the tests for any other string call to btnCenter_Click too. The existing assertions on the dialog values, such as shownMax, shownWrap and shownAPOn, stay unchanged, which confirms that only the names moved.